Backup and restore point at "School.mdb" in the startup folder, while the database file there is probably named "school.mdb" in lowercase. On a case-sensitive file system, creating a backup fails because the file isn't found. Restoring writes a second file that the application never reads. Both operations should work against the database file the application actually uses.

CreateBackup compresses Application.StartupPath + "\\School.mdb" into the .sbk file the user chooses, through ZipCompress.Compress. RestoreBackup decompresses the chosen .sbk onto the same "School.mdb" path. The capital S probably doesn't match how the database is named elsewhere. On Windows that is invisible, but where file names are case-sensitive the backup throws, and the catch only shows the message. A restore quietly produces a separate file and leaves the live database untouched. I'll change both paths to "school.mdb" and update the two summary comments so they describe the right file. I'm not adding a case-insensitive lookup, because that would hide the mismatch instead of fixing it.

I still need to check that the connection string and any other reference to the database really use the lowercase name, so the whole application agrees on one spelling. A test should create a backup from a lowercase school.mdb and restore it, then confirm that the restore overwrote that same file rather than creating a second one.